The pet-synthesis test confirms the "not enough" dialog by calling the enter button's click handler directly. That bypasses real input, so it can pass while the dialog is still scaling in and no player could yet tap it. The test should press the button as a player would.

When the test expects the dialog to be offered, it finds MonoPetSynNotEnoughDialog and fires UIEventListener.Get(dialog._buttonEnter).onClick directly, in the same frame the dialog appears. That invokes the delegate without hit-testing or layout, so it says nothing about whether a player could reach the button. The other test that changes with this one makes the same move for the world-line button list, replacing a direct onClick plus frame wait with Boot.Tap. Going through Boot.Tap here keeps the suites consistent and probably exercises the real input path. Whether Tap needs any frames afterwards still needs a look.

Because the dialog scales in, a tap that lands early could miss while the button is still small or moving. So I wait Boot.Frames(10) first. That needs braces around the offered branch, which keeps the not-offered path unchanged. Afterwards the test still waits for FriendBoxPageManager and asserts that no ExceptionAlertDialog appears.